A program using ApiService cannot end by itself: the client's ping thread keeps the process alive, so the example has to call Environment.Exit. When the host never answers, getting the client quietly hands back a proxy that was never reached instead of failing. Errors from a direct call on the worker thread are lost instead of reaching the caller. Closing without a client also fails. Wanted: clean exit, clear failures, and a later call that still reaches the host.

The ping thread is created as a foreground thread, so the runtime waits for it forever. Marking it as a background thread lets the process end, and the example can drop its Environment.Exit. In the connect retry loop, each failed attempt with EndpointNotFoundException or SocketException is caught, sleeps 500 ms and decrements i. That happens on the last attempt too, so the loop probably ends and returns a proxy that never answered a ping. I will restrict the filter to i > 1 so the last failure propagates to the caller. Each retry creates a new proxy and drops the old one without aborting it, so I abort the previous one as an ICommunicationObject first. I also dispose the GarbedorHostStarter mutex after releasing it.

Close calls OnClose and Close on this.api even when it is null, so I make both calls null-conditional. In the direct-call path, an exception thrown by action() on the thread pool thread is not caught, and the caller gets nothing. I will capture it in the worker, signal, close the event, and rethrow it on the calling thread. A test should check that pingThread is a background thread. It should also point the service at a host executable that exits at once and check that reading Api throws. After that, a real host should still be reachable with Ping and Close, which shows that no broken client was cached.